The user-management test on the unit should load the initial user list through the mainframe's own download call and re-read it after the removal through the Users collection's download. This way each entry point is checked in the role callers most likely use it for.

Today UsersAreManagedOnTheUnit connects and fills the list with mf.Users.Download(). It then checks that "root" is not read-only, records the count, adds "op2", and later removes it. At the end it re-reads with mf.DownloadUserList() and asserts that the count matches the recorded value and that "op2" is gone. Both calls are used, but the order seems backwards. The mainframe-level DownloadUserList is probably the natural first load after Connect. The collection's own Download reads like a refresh of an existing collection, so it belongs at the end.

I am only swapping the two calls and leaving the assertions as they are. The test still needs to confirm three things: a first load through DownloadUserList fills mf.Users well enough to find "root"; a refresh through Users.Download replaces the contents instead of appending to them, which the equality with before checks; and "op2" does not come back. I still need to check whether Users.Download clears the collection before refilling it.